The per-field equality helpers for TableCellsMergeAction each store their comparison result in a temporary `_retval` variable and then return it on the next line. It is noise that makes a simple class harder to read and review. I want each helper to return its comparison directly. Behaviour must stay exactly the same, including how the table field is compared and how null is handled. The same tidy-up applies to the other files that have this pattern.

Each helper (eqPos, eqIxCB, eqIxCE, eqIxRB, eqIxRE, eqTable) reads the field from both objects into v1 and v2. It computes a bool into `_retval` and returns it. The temporary adds nothing: no side effect or breakpoint needs the named local, and it is never reused. I plan to return each expression directly. That is a purely mechanical change, so the evaluation order and the result cannot change. The int helpers compare with `==`. eqTable keeps its full expression, `v1 == null ? v2 == null : v2 != null && v1.eq(v2)`. That keeps the null-safe handling and the choice of RSTable.eq over reference identity, and the existing comment explaining this stays in place right above it.

I could also inline v1 and v2 into one-liners. But the locals make the field comparisons easy to scan and the pattern easy to match across helpers, so I leave them. The same `_retval` pattern probably appears in the other types' equality helpers, and I'll apply the same edit there consistently. Tests don't need new behaviour checks. The existing equality tests should pass unchanged. At most I'd confirm one case where exactly one table is null and one where both tables are equal per RSTable.eq but are distinct instances.